Job 21 of the run tests has no coverage. Nothing checks how the level's monsters move. The movement strategy should keep a standing monster in place and let a fleeing one move and settle to ground level. A monster that has fallen to its death should keep falling rather than be lerped back to the ground. Without a test, a regression here goes unnoticed.

I want a test in RunTests that starts a run the same way the earlier run tests do, using TestGame.Home and TheRun.Start. It picks the right lane's first monster, meaning the one with the lowest z position, and asserts its name is E_N_N01 so the test fails loudly if the level layout changes. That monster should start in MonsterState.IDEL. I take the BacicMovementStrategy from its MonsterbasicMovement. I also check that the monster's own MonsterBasicMovementListener is registered among the movement listeners, since the strategy is only meaningful if it is wired to that component.

The test then pins down three behaviours. While idle, GetIsCanUpdatePostion is false. Once mosterState is set to SCARERUN, it becomes true and GetIsCanLerpToGroundLevel is true. Setting isfalldie to true makes GetIsCanLerpToGroundLevel false. I mutate the fields directly rather than driving a real scare or fall, which keeps the test focused on the strategy's conditions. I probably need to confirm the strategy reads these fields live rather than caching them. The test ends without asserting home.Exceptions is empty, unlike the neighbouring tests.